The play-test helpers behave differently from a real user. After a tap they wait a fixed half second. A popup that is still animating open can then swallow or miss the next tap. Ball and component lookups also count objects that are inactive in the scene, so counts of flying balls can come out wrong. Tests should tap at a user's pace, waiting until opened popups are ready, and they should count only what is actually live on screen.

Right now `Play.Tap` runs `Host.Wait(0.5f)` after each tap. That is a fixed half second, and it has nothing to do with whether a `ScriptPopupOk` has left its `CREATED` state. A follow-up tap on a popup button can therefore land before the popup accepts input. The interactive loop in Host already has the same half-second rule, so the right fix is one shared pacing step that both of them call. It waits the usual moment and then polls in short steps, with a cap, while any active popup is still being created. The cap matters so a stuck popup cannot hang a test. That step belongs in Host, and `Tap` should call it.

The other problem is that `Object.FindObjectsOfType<Broker>()` is scattered across the test files. It probably picks up balls that are pooled or deactivated. I'm adding a small `All<T>()` on Play that walks `Player.Objects`, keeps only those that are `activeInHierarchy`, and collects the component. `Shoot` uses it, and the other tests switch to it as well. Tests should pin down that ball counts (3 after a shot, empty after the round) reflect only live balls, and that chained popup taps such as Quest reward → Btn_Ok work without extra waits.